The test project has several reflection helpers that call non-public methods on forms, and they behave differently. Some fail when the method is declared on a base class, and others miss public methods. I want one helper that every test can rely on for private, protected and inherited methods alike.

Today each test class has its own Call. One walks up the base types with DeclaredOnly, but it only looks for non-public methods and throws away the return value. Another does a single GetMethod with NonPublic | Instance, so it misses private methods on base classes and all public ones. A third uses an Any flag set that is defined elsewhere. Because they differ, a test only works if it happens to use the right copy. I'll put one shared version in HostTests. It walks from the runtime type up through BaseType with DeclaredOnly, which it needs because private members of a base class are not visible from a derived type. It matches public and non-public instance methods and returns the result, so callers such as getSelectionRectangle and canToolBeExecuted can read it.

The other classes then forward to HostTests.Call or call it directly, and the screenshot tests drop their local copy. One edge case: a missing name makes the loop run past object, so the test fails with an error rather than a clear message. Overloads with the same name in one type would make GetMethod throw, so I should check that the tested methods are unique. The clipboard lookup on the object held in XplatUIX11's static Clipboard field should still resolve. The tests that already exist are enough to pin all of this down.